The relative-accuracy wrapper can only be built from a raw native record pointer. Managed code cannot create one on its own or fill one in. Every property reads and writes memory at hard-coded byte offsets, and the start and end point names of the pair are never exposed, so results cannot be labelled. This wrapper should work like the side and direction accuracy wrappers, which are moving the same way. Callers should be able to create an instance directly, set and read every value, including the start and end point names, and dispose it safely, with no native allocation or cleanup.

Right now `MRelativeAccuracy` keeps an unsafe `RelativeAccuracy*` and takes ownership of it in a public constructor. That constructor also allocates a `DataTypeConverter` through `Module1.@new(1u)` and `Module1.afa`, but nothing in the class ever uses it. `ReleaseNative` frees the record with one call, `Module1.aur(pData, 1u)`, and then tears down the converter with `afb` and `delete`. I can't tell from the code what those entry-point names mean. Each property dereferences the pointer at a fixed offset: `NO` is the int at offset 0, `A` through `M` are doubles at 56 to 88, `SDivMS` is an int at 96, and `E`, `F` and `T` are doubles at 104, 112 and 120. Nothing reads the bytes between offset 0 and offset 56, so the point names never reach managed callers.

So the class can't exist without something native handing it memory in exactly this layout. Any change to the layout quietly corrupts reads and writes. I want the wrapper to hold a managed `RelativeAccuracy` from the `Core_Algorithm_CLibrary_Native` namespace and access named fields: `no`, `sp`, `ep`, `a`, `ma`, `s`, `ms`, `m`, `sDivMS`, `e`, `f` and `t`. With that, the converter has no purpose and I drop it.

One option is to keep the pointer and describe the layout with an explicit-offset struct. That removes the magic numbers but still needs native allocation and cleanup, and it still leaves the two name strings to marshal by hand. A managed record removes the ownership problem entirely. It also matches what I'm doing to `MSideAccuracy` and `MDirAccuaracy`, and `MParamPlaneAdjust` is changing to expect managed records from `GetData()`.

The public surface changes in the following ways:
- A public parameterless constructor creates a fresh record.
- The constructor that wraps an existing record becomes internal, because only the library's own code should hand one in.
- `GetData` becomes internal and returns the managed record.
- New `SP` and `EP` properties expose the start and end point names.

`ReleaseNative` only nulls the field, so `RelativeAccuracy` has to be a reference type. Calling Dispose twice stays harmless. Reading a property after Dispose now throws a null-reference exception instead of dereferencing freed memory, which I'm fine with. Some properties keep the `unsafe` modifier even though they no longer need it. That's harmless, but I may clean it up. The summary comment also has to drop its offset description.

Any code that builds this wrapper from a pointer breaks and has to switch to the managed record. The places that produce relative accuracy results from an adjustment need checking too. They probably construct the wrapper through the internal constructor now. The Dispose method itself probably just calls `ReleaseNative`, and it should stay that way.

Tests should cover these cases:
- Every property round-trips through a parameterless-constructed instance, and `SDivMS` keeps its integer value.
- `SP` and `EP` round-trip strings, including an empty one.
- A wrapper built from an existing record reflects that record's values.
- `GetData` returns that same instance.
- Disposing twice does not throw.